Particles advance at twice the rate of everything else, because each unpaused tick updates them twice. As a result, fire-mode flames heat enemies twice as fast as intended. Particles should advance once per frame like the rest of the game, and the fire-heating test should expect that single rate.

In the unpaused game loop, Particle.UpdateAll is called twice per tick: once near SimpleParticle.UpdateAll and again after Environment.Update. A comment even records that particles advance at double rate. For fire mode this means each fire particle heats an enemy in reach by 3 per update, so 6 per frame. The fire test encodes exactly that: it bounds the rise in target._timeToFire by 6 times the number of fires. I'll drop the second call rather than halve the heat per update, since the doubling affects every particle's motion and lifetime, not just fire damage. Per-particle tuning would only hide that.

The test then needs its bound tightened to 3 per fire per frame, and its comment should say one update a frame. The test should still require that a target held at the mouth eventually burns, with _fireTime above zero and _timeToFire past _MaxTimeToFire plus 100, within the frame budget. That checks the slower rate still gets there.